In Sky.MoonAngle, the local that holds each moon's orbit length is named `speed`, but it stores hours per full orbit, a period and not a rate. A reader can easily misread the formula. Rename it so the name says what the value is. Behaviour must not change.

MoonAngle picks BlueMoonOrbitHours or RedMoonOrbitHours depending on whether the moon is Blue. It computes 360 * hours divided by that value, adds the start angle, and wraps the result. The value is the number of hours one orbit takes, so dividing by it gives degrees swept. The local is called `speed`, which suggests degrees per hour. With that reading, dividing by it looks backwards. Someone could "fix" it into a multiplication and break the orbit timing.

I'll rename the local to `periodHours`. That matches the constant names and makes the division obviously right. I'm not turning the value into an angular speed, because then the formula would need rewriting and floating-point results could shift slightly. The rename is purely local, so no callers or other code need changes.

Any test only needs to confirm that nothing changed. Each moon should be at its start angle at hour 0, and the blue moon should be back at the same angle after BlueMoonOrbitHours.